In the vertical drag script Movey, the fields for the drag's start point and per-frame change are named as if they track x, but they hold y positions. That misleads anyone reading or changing the drag code. The names should say what they hold, with behaviour unchanged.

Today Movey starts a drag on press when the press passes the screen-region check. It stores Input.mousePosition.y in initx. While onpress is set, it computes xdiff as the current y minus initx, resets initx to the current y, and sets offset to xdiff times 0.02f. The code works, but the names say x while the values are y. A comment even has to explain that initx holds a y position.

I'll rename the fields to inity and ydiff and update every use in the press and drag branches. That makes the explanatory comment redundant, so I'll drop it. I'm choosing a rename over adding more comments because the names are the real problem. This fits the other vague-name cleanups going in alongside it, such as hit21, tt and RandomANum. Nothing outside this class should read these fields, since they are private by default. A quick test should confirm that offset is still 0.02 units per pixel of vertical drag, so 10 px gives 0.2. The start condition, which compares mousePosition.x with Screen.height / 3f, still needs a separate look.